When a record finishes syncing, the next record can stay blocked waiting on the finished record's configuration load. It is only released later, when the finished dataset is cleaned up. The next record should be able to start as soon as the current record reports finished.

Right now, apart from StopSync, `_CurrentKey` is reset to "First" in only one place. That is the cleanup loop that removes keys from `_RecordsLoadingNoxturnalConfig`, and it resets only when `toRemove` contains the current key. So the gate that makes the next record wait holds for as long as the finished record stays unpruned. It probably also holds forever if that record's key never ends up in `toRemove`. The finish handler already knows which record ended through `recordStatus.RecordUniqueId`, so that is the natural place to release the gate.

I'll move the reset into the finish handler and drop it from the cleanup loop. It runs under `_CurrentKeyObj`, before `_recordManager.RecordFinished` is called under `_recordManagerObj`. I still need to check that no other path takes these two locks in the reverse order. The reset must stay conditional on an exact match with the finishing record's id. That way a late finish from some other record cannot clear a gate that a newer record now holds.

A test should pin down three things. A finish event for the current record sets `_CurrentKey` back to "First" without any cleanup pass. A finish event for a non-current record leaves `_CurrentKey` unchanged. Cleanup still removes the key from the loading set.